Closing the WebSocket can dispose or clear the wrong socket. If a new connection is made while an earlier close is still finishing, the close's continuation disposes and nulls whatever the `socket` field holds at that point, which kills the fresh connection. The close should only affect the socket it started on.

Right now the close path sets `hasClose`, awaits `socket.CloseAsync()`, and in a `ContinueWith` calls `socket.Dispose()` and sets `socket = null`. The continuation reads the field at the moment it runs, not at the moment the close began. If anything reconnects and assigns a new `WebSocket4Net` instance in between, the continuation disposes that new socket and drops the reference. The old one is never disposed. The cause is the field being read late.

I'll capture the instance in a local, `closingSocket`, before calling `CloseAsync`. The continuation always disposes that captured instance. It clears the field only if the field still points to it. I considered nulling the field before awaiting, but that changes what other code sees during the close, so I prefer the guarded compare. The state-None case stays untouched, and I'll update the comment to match. A test should reconnect while a close is pending and check that the new socket survives and the old one is disposed.